The role-name lookup in the user-role extension fails to compile because it still calls the translator through `SytaDor.Util.Translator.Lang`, while the translator is now reached as `SytaDor.Translator.Lang` elsewhere in the codebase. Role display names for Admin, Manager, Monitor, Accountant and the default case should resolve through that path again, with the same localization keys.

Today the role switch maps each `UserRolesEnum` value to a localized string by calling `GetString` on `SytaDor.Util.Translator.Lang` with keys `@UserRoleExtension_KEY_1` through `_KEY_5`. The translator is now used as `SytaDor.Translator` elsewhere, for example in the repeater-status extension, the call-log CSV header code and the event-log files that import `static SytaDor.Translator`. So `SytaDor.Util.Translator` probably no longer resolves, and this file breaks the build.

I'll point every call at `SytaDor.Translator.Lang` with the fully qualified name, as the repeater-status code does. A `using static` import would also work, but it would reshape the file for no gain and mixes less cleanly with the `SytaDor.UserRole` namespace. The keys, the switch arms and the default fallback all stay as they are. Any remaining `SytaDor.Util.Translator` references in the project still need a search. A test should check that each role, plus an unlisted value, returns the translation of its matching key.